On the Dune plate, the reported plate width comes out unset, and the frame info stays stale after each acquisition. Callers reading the plate width or the current frame's centre get wrong values. Dune should report its real width and a frame carrying the freshly computed centre, as the other plates are meant to.

Today the DuneSerie constructor sets plaqueType and bEmpreinteRetour but never sets iPlaqueLargeur, so the inherited width stays at whatever the base leaves it. The class already has LARGEUR_PLAQUE as its width constant, so I'll cast it to int and assign it there. WinPosturo gets the same treatment with its own width constant. CapteursAcquerir computes ptCentre and stamps lTemps but never refreshes trameInfo. Anything reading TrameInfo after a capture therefore sees an old frame, or none at all. I'll build a new TrameInfo(0, null, ptCentre) right after the timestamp, the same way WinPosturo is being changed.

I'm assigning the field, not the TrameInfo property, because the property setter would just copy Centre back into ptCentre, and that value is already current. I'm not sure a frame without a computed centre keeps the timestamp, so that still needs a look. A test should check that PlaqueLargeur equals LARGEUR_PLAQUE, and that after an acquisition TrameInfo.Centre matches ptCentre.